When a reply is empty or cannot be parsed, the JSON parsing helper in the client returns a freshly built empty object. Callers cannot tell that apart from a real but empty reply. It should instead give null, the same as when there is no reply at all, so callers can tell that nothing usable came back.

Today `_download_serialized_json_data<T>` returns `new T()` in two cases: when `json_data` is null or empty, and when deserialization throws. In the throw case it first logs the message to `logPath`. The doc comment promises a non-null object. Every caller therefore gets an empty instance, and a failed or empty reply looks like a valid reply with no content. I am switching both paths to `default(T)`. For the reference types these callers deserialize, that is null, which matches the "no reply" case. I am keeping the `new()` constraint because the signature does not need to change. The logging on parse errors stays the same.

The same helper exists in another client file, and it needs the identical change so that both files behave alike. Its comments need updating too, including the one on `MakeCouponsRequest`, which will now yield null where it used to yield an empty list. I still need to check every caller for a dereference that relied on the old non-null result. Tests should pin down that empty input and malformed JSON both return null, and that valid JSON still deserializes.